The Job 13 task test drives the game's code directly. It calls PlayerNetManager.GetTaskRewardAndShow on entries of the player's task data and listens to EventHelper for the rewards-window request. So it proves the net layer works, but not that a player can actually claim a task reward through the screens. The test should instead play the flow through the windows. The home window's task widget opens the task window, the finished "Train 100 soldiers" task is claimed, and the rewards window shows its items. The main task "Build the Command Center" is then claimed, and "Command Center level 2" takes its place. The server's state should confirm the gains, and a double tap should send only one claim request.

Today the test starts a StartedGame and reads PlayerModel.PlayerData. It waits for task 13002 to arrive, checks it is finished, and calls PlayerNetManager.GetTaskRewardAndShow for 13002, then for 13001, then for 13002 again. It collects the ids raised on EventHelper.GetRewardParamIdAction and asserts on the player's steel, cans and speed-up item 11002. That covers the reward logic, but it skips the task window, its buttons and the rewards window. A broken button binding or an empty list row would go unnoticed. The neighbouring job tests (shop, activity, alliance) are moving to a HostGame that is driven by taps and path waits, and this one should follow.

I switch to HostGame.Start() and take the baseline numbers from the server's state: Resources[Steel], Resources[Can], and Items summed for 11002. The client-side PlayerModel and the event hook are no longer needed, nor is the try/finally that unhooked it. The server is the source of truth for what was granted, so asserting there checks the whole round trip. The using directives for System, the collections, ClientSync, NetManager and Player go away.

The flow goes like this. I tap UIRoot/GameGui/PveHomeNewView/TaskTipsView/GotoTaskView and give it some frames, then check that "Train 100 soldiers" is shown. The rows live under a long MainBoard path, so a Board constant keeps the taps readable. The recommended task's row is RectBox/Content/Rect(Clone). I tap its ReceiveBtn twice in one script and wait for GetRewardsView. The double tap replaces the old third call to GetTaskRewardAndShow. The guard I care about is the game's own check, so the assertion is that the output log holds exactly one "<- ReqReceiveTaskReward" line. Counting outgoing requests is stricter than counting rewards windows.

For the rewards window I assert that the second item prefab's NameText reads "5-Minute Speed-up". That is the item text as it is displayed, which is what the old dropshow id only stood in for. After that, steel has risen by 1500 and speed-ups by 2 in server state, and the server marks 13002 as IsReward.

The main task comes next. I give the earlier rewards window time to settle with a number of frames before tapping MainRect/ReceiveBtn, because a window still on top could swallow the tap. Then I wait for GetRewardsView again and check cans rose by 2000. The old test checked that task 13005 appeared in the data. The visible equivalent is that MainRect/NameTxt still shows and that "Command Center level 2" shows, so I check both.

Edge cases: Rect(Clone) resolves to the first row, so the test depends on the finished task sorting first. That probably holds because finished tasks are promoted, but I should confirm it against the window's sorting. The frame counts of 10 and 40 and the wait of 30 are guesses at UI timing and may need tuning. Names like "Train 100 soldiers" depend on the language tables the host loads. HostGame's Do and Shows helpers must already exist. They are probably shared with the other job tests changing alongside this one, and I need to look at them to be sure.